On the return/void screen, two cases behave wrongly. Voiding a bill whose remark cell is empty fails with an exception instead of carrying on. A negative return quantity that parses passes validation, because only zero is refused. Empty remarks should simply mean "no coupon", and every non-positive quantity should be rejected.

In the void path, the code calls dgvH.CurrentRow.Cells["remarkN"].Value.ToString() before checking for "coupon". When the remark cell holds null, this throws before any of the coupon, refund or cloud logic runs. I want a missing remark treated as an empty string, so that Contains("coupon") is false and the void goes on down the normal non-coupon path. Using a null-conditional with a fallback to "" keeps the same Trim/Contains test and changes nothing for cells that do have a value. The alternative is a separate null guard that returns early, but that would block the void outright, which is not what I want. The sibling screen has the same pattern on RemarkH, and it needs the same fix.

The quantity validator rejects decValidate == 0m with the "必须大于0" message, but it lets negative parsed values through. Changing the test to <= 0m makes the rule match what the message already says. The other screen's result == 0 check needs the same change. A test should cover three things: a null remark voiding without an exception, a negative quantity being cancelled with that message, and a positive quantity still passing.